On a device set to a decimal-comma culture such as Dutch (nl-NL), which is the app's own setting, the soundscape profile built from a completed survey breaks. Numeric slider answers are written with a comma, and then they are read back in a way that either throws or gives the wrong value. I want numeric answers to round-trip through the survey to the same profile on any device culture. I also want a test that runs under a decimal-comma culture, not only invariant.

The profile builder reads each of the four answers (pleasantness, eventfulness, livelyness, calmness) with a plain float.Parse on the first response string. It then maps the value with (1 - r) * 2 - 1. The plain parse uses the current culture. On the writing side, LiveSurvey.Respond(float) formats with "0.##", and that also uses the current culture. Under nl-NL, 0.5 becomes "0,5". The profile parse under the same culture would probably read that back, and the comments say both the formatting and the profile parse use the current culture. So a comma-formatted answer is read inconsistently somewhere. The current test hides this because it forces CurrentCulture to invariant.

I could make everything follow the current culture. But stored answers would then depend on whichever device wrote them, and a change of device culture between writing and reading would still break. So I pin both ends to CultureInfo.InvariantCulture: the ToString in Respond and all four float.Parse calls here. That also means importing System.Globalization in both files. Empty or non-numeric responses still throw, and I keep the comment saying so. The validation path that reads these answers probably needs a look to confirm it also parses invariantly. The test should set CurrentCulture to nl-NL and check that the same expected quadrant and distance come out, so the round-trip is pinned under a decimal-comma culture.